The exercise pack no longer fits the host's exercise contract. The host checks the contract version before linking, passes a callback and resource file when linking, and feeds value and edge readings. It also expects every call to report success or failure. Today the pack links silently, gives no result, and cannot accept feedback values. It should load, link and run the balloon exercise under the current contract.

Right now Link takes only a handle, a name and flags, and returns nothing. It destroys any linked exercise, then builds an ExerciseBalloon when the handle is non-zero and the name matches "balloon". ExecuteCommand passes a command and two ints through to the exercise and does nothing before a link. The host never learns whether a link or command worked. There is no way to give the exercise a feedback value or to hand it a callback for reporting errors. The interface and ExerciseBase have both moved on, so this class has to implement the new signatures. Link now returns 0 on success. It returns -1 when a valid handle names no known exercise, and 0 when the handle is zero, because that only tears down. The callback goes onto the new exercise's CallBack.

Four more changes are needed. SetParameters forwards to the exercise when one exists. ExecuteCommand returns the exercise's result, or -1 before any link. GETVERSION has to be answered before the null check, since the host asks before linking, so it returns AssemblyConsts.MajorVersion. A null name falls back to GameList[0]. That entry is "Balloon" while the case is lowercase, so I need to check that the name is normalised before the switch. ResourceFileName is accepted but not used yet. A test should cover loading, the version reply, linking with a null name, the scene, resize, parameters and reset, a bad resize argument, an unknown name, and commands sent before a link.